Editing a hatch's angle in the hatch editor panel can store a slightly off value. The slider and box work in degrees, but the value is converted to radians on the way into the change. The user's chosen whole-degree angle should be kept exactly as entered, without rounding drift.

In the hatch panel of MainWindow, the angle control is a LabeledTrip running from 0 to 359. Its initial value is angDeg, formatted with an invariant-culture format string. The factory that builds the edit turns each degree value v into a HatchChange with Angle set to v * Math.PI / 180.0. So the change carries radians computed in the UI. Anything that later reads the angle back in degrees, or compares it with the one shown, goes through a floating-point round trip that probably fails to land exactly on the integer the user picked.

I'd rather hand the degree value straight to the change as AngleDegrees and let the hatch side do any radian conversion in one place. The alternative of rounding on display would hide the drift, not remove it. HatchChange needs that property. The code that applies it, probably via HatchEditing.AngleChange or the hatch-apply path, has to honour it, and it still needs a look to see whether it already does. A test should set values like 0, 45, 90 and 359 through the change and check that the angle read back in degrees equals the input exactly.